The client controls reach database-object metadata through an assortment of differently named connector calls and property names. Child-object lookups, visibility checks and object GUIDs should all go through one consistent set. This keeps callers uniform and lets the duplicated older entry points go away.

In this handler the code reads the control's ObjectName. It asks the connector for that object's children via GetSchemaChildObjects. It then takes the first child whose ObjectName equals e.ObjectName, and First throws into the catch below when nothing matches. The wider effort moves every caller onto one connector vocabulary. Child collections come from GetObjectChildDatabaseObjects, and a child's identifying name is DatabaseObjectName. The same move is happening in the header context menu, the access checks and the design filter lookups. So here I switch the call to GetObjectChildDatabaseObjects and the match to DatabaseObjectName.

The lookup semantics stay the same. I keep First and its throw-to-catch behaviour rather than switching to FirstOrDefault, so a missing child is still reported as an error.

Elsewhere, the old names still need checking for any remaining callers before they are dropped. I should also confirm that DatabaseObjectName holds the same value the old ObjectName did. A test should pin down that a matching e.ObjectName finds its child and opens the new desktop, and that a non-matching one still ends in the error path.